In the minimap code, several locals have cryptic names like mtun1/mtun2, fuu, foo, awe, cutroom and extroom. They don't say what they hold, which makes the minimap and room-lookup logic hard to follow. The ask is to rename them descriptively, with behaviour unchanged.

In MinimapRoomConnection the tunnel setup converts the world positions of tunnel.r1 and tunnel.r2 through Minimap.inst.worldPosToMinimap. It stores the results in mtun1 and mtun2 and writes them as the two LineRenderer positions. The names suggest "minimap tunnel," but the values are really minimap-space positions of the two room centres. I'll call them minimapPos1 and minimapPos2. The alternative is inlining the calls into SetPosition. I'm keeping the locals because they read clearly next to the comment about the straight line between room centres.

The same pass covers the sibling files. In MinimapRoom, cutroom and extroom become mainRoom and exitRoom. In Minimap, fuu and foo become fromCorner and fraction, and awe is returned directly. In LevelFloor the OverlapSphere result gets a name that fits what it holds, and the redundant second float cast goes. None of this should alter behaviour. The existing comments still hold: the zero levelFloorSize division and the 0/0 case when there are no rooms. A test only needs to confirm that both line endpoints still equal worldPosToMinimap of each room's position.